The phone-order access test checks that, after a draft order is cancelled, the customer's cart reopens at the catalog price of $10.00 instead of the $8.50 override set earlier. That ties the price reset to cancellation, which is not what the test is about. Meanwhile, clearing a custom unit price on an existing cart line, which is how an admin actually drops an override, has no coverage here. The test should stop depending on cancellation side effects. It should show that clearing the unit price on the existing line brings the cart back to the catalog price, and the draft-list paging checks should keep working.

Right now the test adds product 1 to Dora's cart with quantity 2 and an $8.50 unit price, and checks the cart text for the override against the $10.00 catalog price. Later it cancels the draft and awaiting orders. It then loads the Create page for that customer and expects "× $10.00 New unit price USD = $20.00". So it assumes cancellation keeps the line but throws away the override. After that, AddProduct with quantity 1 starts a fresh draft, so PhoneOrderList reports two records with the newest as Draft.

That Create-page check pins behaviour the test never set out to cover, and it leaves the path an admin really uses to remove an override untested. I'd rather drive the reset on purpose: call UpdateCartItem on the existing line with the same quantity and a blank unitPrice, then assert on the cart HTML it returns. To do that I need the line's id. The first AddProduct response already returns the cart markup, so I keep that string, run the same text assertion on it, and pull the id out with a regex on the hidden itemId input. That avoids an extra request or a lookup by product.

Replacing the second AddProduct with UpdateCartItem also changes how the second draft comes into being. The paging assertions that follow still expect two records for Dora's email, with the first being Draft. So updating a cart line after a cancel probably has to start a new draft the same way AddProduct did. I need to check that UpdateCartItem does this and that the item id stays valid after the cancel. If either is false, those later assertions will show it.

The regex assumes the cart markup has exactly this form, name="itemId" value="digits", and that the first match is Dora's only line. Both should hold because she has a single item. Quantity stays at 2, so $20.00 confirms both the catalog price and that the quantity was kept. Passing an empty string, not leaving unitPrice out, is what tells the endpoint to clear the override.